When the import service loads a configuration file that has no "Fts" section, it crashes with a NullReferenceException. The path has already been set at that point, but Instance never gets assigned. A config without that section should load normally and use the default FTS options.

Right now the load routine either reads the existing file or calls TryInitDefault, then sets ConfigFilePath. After that it dereferences config.Fts.IndexServer directly to call InitializeAsGlobalSetting with EnforceGlobalFtsSettings. If the file has no "Fts" section, Fts is probably null, so that access throws. Instance is assigned only after this line, which leaves it unset even though the path was recorded. The class already has EffectiveFts, and the existing comment describes it as the fallback for the missing-section case. Reading through it is the smallest fix and matches how the rest of the code is meant to get FTS options.

I could null-check Fts inline instead, but that would duplicate whatever defaulting EffectiveFts already does. I still need to confirm that EffectiveFts always returns a non-null IndexServer. A test should load a file without "Fts", expect no exception, check that Instance is set, and check that the index server was initialized from the defaults.